The conversion classes in the utility are full of casts that do nothing. Examples include `(uint)` applied to values that are already `uint`, `(dProp as BaseProperties)` used just to call `GetPropertyData` or `SetPropertyData`, `(int)` on an int array element, `(String)` on a string, and `as string` on an attribute `Value`. They clutter the code, make readers wonder whether a conversion actually happens, and produce analyzer warnings. I want them cleaned out across the conversion code without any change in behaviour, so the conversions produce exactly the same output as before.

In this SWP conversion file the code builds an AMDB `AcdbVersionInfo` with `(uint)ToVersion.Revision`. It reads and writes device property data through `(dProp as BaseProperties).GetPropertyData(...)` and `SetPropertyData(77549, delayList)`. It also bounds a loop with `(int)numTxDevIds[0]`. `rx_devId` is assigned straight from `dProp.DeviceId` into a `uint`, and `numTxDevIds` is an int array filled by `BlockCopy`. So the `(int)` cast is an identity conversion. The `(uint)` on `Revision` is almost certainly one too, given the sibling converter that passes `ToVersion.Revision` to the `AcdbVersionInfo` constructor with no cast. For the property calls, the `as` cast only makes sense if `dProp`'s static type does not already expose those methods, which would make the cast redundant. One detail matters here: `as` returns null rather than throwing. If `dProp` were ever not a `BaseProperties`, the old code would throw a NullReferenceException, while the direct call would dispatch normally. I still need to confirm that the declared type of `dProp` really declares `GetPropertyData` and `SetPropertyData` with the same overloads, `uint` PID and list. That way overload resolution picks the same method and the compile doesn't silently bind to a different overload.

I'm dropping the casts rather than, say, introducing typed locals or helper wrappers. These are pure identity or upcast conversions, and the simplest behaviour-preserving fix is to delete them. The same cleanup applies across the other converters. Those include the `(BaseProperties)` cast on `devProperty` and `(uint)devProperty.DeviceId`, the `(String)ToVersion.CodecName`, and the `(uint)` literals in the `TIDMap` and version fields. Literals such as `0x10F77` fit in int and convert implicitly to `uint`, so `Dictionary<uint,uint>.Add` still receives the same values. They also include the `IConversionWizardDataProcessor` casts on `sessionManager`, which need checking that these aren't explicit interface implementations, since removing the cast would then fail to compile.

The tests should pin down that conversion output is unchanged. That means the same AMDB version record, the same AV sync delay list written for PID 77549, and the same fluence module ID parsing count. Running the existing conversions on sample files and comparing the results byte-for-byte is the right check.